In the shark-select menu, the next and previous buttons have no handlers, so pressing them does nothing. The rate-the-game prompt is also inert: it never appears, and answering it neither hides it nor remembers that the player chose to rate. Both should work.

ChangeShark already handles the carousel animation. Its comment says _sharkNumber must already hold the new shark, from 1 to 5, and that a _nextButton of 1 sends out the previous shark while 0 sends out the next one. So each button handler only needs to set _buttonPressed, step _sharkNumber up or down, and call ChangeShark with 1 for next and 0 for previous. That keeps the animation logic in one place instead of copying it. I am not clamping or wrapping _sharkNumber here. Whether ChangeShark or the button state prevents going below 1 or above 5 still needs a look, and a test should step past both ends.

RateGameNow, RateYes and RateNo are empty. RateGameNow should activate mg_showRateMe. RateNo should just hide it. RateYes should hide it and also store "true" under SharkGameEnum._ratedGame in PlayerPrefs, so that whatever checks that key can stop asking. A test should confirm the key is written only on yes, and that both answers close the panel.